The journal frame accessor no longer builds. The offset values it reads from the journal frame offset table no longer combine with the integer field offsets as they used to, so every offset property in Zelle 16 and the fault-code record fails. The file also imports several writer, cache and protocol namespaces it probably no longer uses. Separately, the report code refers to journal line codes by its own names, which match the zNN fields of each line kind, and those names don't exist here. The accessor should compile again, return the same offsets as before, and let report code use its own names.

Every field of the line-code records here, from z16_1_ticketcount to zF9_cs, reports its position as GetOffset<Offset.Impl.Offset_JOUR_FRAME>().daten plus a fixed constant, and the property is typed int. The other accessors that change alongside, such as MemPluR reading the KSTR20 attr and str members and the new MemWgF reading bits, now wrap these offset members in an int cast. So the offset table members are probably no longer int. Adding an int literal to them then gives a wider or unsigned result that the int-returning getters can't return without a conversion. That is the whole build break in this file. The sizes and the zCode checks behind each _IsNull still compile as they are.

I'll cast each offset expression to int in place, around the sum of daten and its constant. The other option would be to change these properties to the offset table's type. But callers add them to CurrentOffset and pass them to BufferConverter as int, the same way MemPluR and MemWgF use them. Narrowing at the accessor keeps the public surface unchanged, and it matches what the neighbouring accessors do now. Casting the sum instead of only daten gives the same value here, because frame offsets plus constants up to 27 are small. I'll keep the constants and the sizes exactly as they are, so every field reports the same position as before.

The using list still names GalleMex.Accessor.Cache.Writer, GalleMex.Accessor.Writer, GalleMex.Cache.Writer and four GalleMex.Protocol namespaces. This file probably doesn't reference any of them, and if those namespaces have moved or been dropped, the imports alone would break the build. I'll keep System, GalleMex.Accessor.Impl and GalleMex.Helper, which still cover what the file uses. I still need to check that nothing in the parts I'm not editing depends on the removed imports.

For the report side, I'll add second names to the code enum that point at the existing members: TRANSPARENT, BONIERUNG, GRUNDZEILE and the rest, through BELGIEN and STOERUNGSCODE. Each alias is defined by referring to the member it names, not by repeating a number, so the two can't drift apart. I'll add a short comment saying these are the report side's names for the same codes. I won't rename the existing members, because other code already uses them.

Aliases in an enum have known side effects. Enum.GetValues returns each value once per name, so a value with an alias shows up twice. ToString and Enum.GetName on a shared value may return either name. Any switch that lists both an original name and its alias as case labels will fail to compile as a duplicate case. I'll search for code that enumerates this enum or prints its names, and for switches over it. Equality checks such as zCode != 16 are not affected.

A test should check that each alias equals its original member, with BELGIEN and its alias both equal to 16 and STOERUNGSCODE and its alias both equal to 249. It should also check that the offset properties for a 16 record and a 249 record, built on a known frame, return daten plus the same constants as before: 5, 14 and 25 for z16_1, and 0 through 27 for the zF9 fields. Finally, it should confirm the _IsNull results still follow zCode.